In the ball game mode, the level setup still runs the normal mission or survival setup when the level starts, and it keeps spawning enemy waves during play. The ball game should get neither, just as the "vs" duel already doesn't, so the match runs without enemies.

Right now LevelSetup treats "vs" as the only mode that skips the enemy logic. Start calls SetSurvivalLevel or the mission branch whenever the game mode is not "vs". Update spawns a new wave when GameMaster.GM exists, the mode is not "vs", no enemies are active, the final wave isn't defeated and the game has started. The ball game is tracked by a separate flag, GetBallGameModeOn, and not by the mode string, so nothing here excludes it and it gets waves.

The fix is to add !GameMaster.GM.GetBallGameModeOn() next to the "vs" check in both places. I'm not reworking the mode string, because the ball game is probably layered over a mode value elsewhere. Update already null-checks GM, and the new check sits after that null check. Start doesn't null-check GM, and it didn't before either. A test should start the ball game, wait past the wave timer, and find no enemies spawned, while a normal mission still gets its waves.